When the component (składnik) list for a production realisation is built from the technology, one local that feeds the Addsp_rea_SkladnikListaRow call has a misleading name, vrlCenaOdwolanias. It holds the value passed in the gross-price slot. The name should say it is the gross price, matching the net price beside it, so readers and maintainers are not misled about what reaches that column.

Today the loop over technology rows declares vrlCenaNetto and vrlCenaOdwolanias, both set to 0. It passes them one after the other, right after vrlRow.ops_cenapoz, into vrpRealisation.SkladnikDT.Addsp_rea_SkladnikListaRow. Only the net price is touched inside the TowarMaterial branch, through Cl_MeasureHelper. The second local is never filled here, so it always goes in as 0. Its name is unclear and hides what that argument is. From where it sits next to the net price, it is probably the gross price. The realisation code in the order module has the same pattern, with price followed by importResidueValue, and is being renamed to cenaBrutto in step. So here I use vrlCenaBrutto, which follows the vrl prefix and the Netto/Brutto pairing.

This is a pure rename. The value stays 0, the argument order and count stay the same, and the net-price calculation for materials is untouched. I am not going to start computing a gross price in this change, because that would change what is stored. I would want a separate ticket for it. A test should pin down that the added row still gets 0 in the gross-price column and the helper-computed net price for TowarMaterial rows. Apart from that, the build staying green is the main check.